When a gate-style block opens or closes, the previous effect object stays under the block, so opening leaves the closed effect and the new open effect side by side. Each swap should remove the old effect, leaving only the current one as a child.

TouchOpen and TouchClose both try to clear the previous effect by passing m_CurrentChild to CoreUtility.Destroy, then load the new asset and attach it. m_CurrentChild is probably a Transform or other component rather than the GameObject itself. Destroying a component does not remove the object it sits on, and a Transform probably cannot be destroyed at all. So the old effect's GameObject stays parented under the block. I will pass m_CurrentChild.gameObject in both places so the whole effect object is destroyed. This keeps the existing null check and the load flow as they are. Finding the child again through the parent transform would mean more changes for no gain.

The gate test scene needs effects/gateclosed and effects/gateopen resources with known names. It should assert that the gate's only child is "GateClosed(Clone)" at start and "GateOpen(Clone)" after the hero pushes the lever. Because loads finish later, the test runs extra frames before checking. The lever area also needs an exit mode so that leaving it closes the gate. The test then checks that the child is back to "GateClosed(Clone)".